In the main window, the parameter list jumps back to the first row whenever it is redrawn. This happens on every live refresh of online values, even while the same group is still shown. A user who has scrolled down to watch a parameter, such as a DC bus value, keeps losing their place. The list should keep its scroll position across refreshes of the same group, and should start at the top only when a different group is shown.

DisplayComponents_Document remembers the selected index, clears listView_ParameterSet, refills it and selects the same row again. It never records the scroll position, so after Items.Clear the view sits at the first item. When the list is redrawn often during online polling, the user cannot stay on a lower row. I want to capture TopItem.Index before clearing and set TopItem after EndUpdate, because setting it inside BeginUpdate may not take effect. I can't restore it blindly, though. When Group_Show switches to another group, the old index points into an unrelated list and should fall back to 0. GroupShown is already updated before the redraw runs, so I need a separate field, GroupListed, holding the group that was last drawn, and I restore only when the two match. A null TopItem means an empty list and gives 0. The index must also be below Items.Count, since the new document may have fewer rows.

The public groupShown getter can be removed. The offline tests that read it can check for " - Group N - " in the form title instead. The online test should scroll to the last item, wait for the DC bus value in row 19 to refresh, then assert that TopItem.Index is unchanged.